Row placement in performance report cells ignores the footer line count. When a cell's footer spans several lines, rows are sized and centered as if only one footer line were reserved. Rows then overlap the footer or sit off-center. The space reserved should scale with the footer lines requested.

The placement method takes both `footerReserve` and `footerLines` (which defaults to 1), but it only ever uses `footerReserve` directly. That happens in three places: the block height, the available height for top-anchored rows (which extend down to `floorY`), and the centering offset for `top`. So `footerLines` is accepted and never used. A multi-line footer gets the same reservation as a single line. I'll compute the effective footer height once through `FooterReserveFor(footerReserve, footerLines)` and use it in all three places, so the sizing, the clamp against available height, and the centering stay consistent. Patching only one spot would let the height and the centered top disagree.

I need to check that `FooterReserveFor` returns exactly `footerReserve` when `footerLines` is 1, so existing callers are unchanged. Tests should cover that case. They should also cover a multi-line footer that shrinks the clamped height. Finally, they should cover the centered case, where `top` shifts by half the larger reserve, and the top-anchored case, where the available height comes from `floorY`.